A job's "delay" setting is given in milliseconds, but today it is cut down to whole seconds. A delay of 1500 ms waits 1 second, and anything under 1000 ms does not wait at all. Jobs should wait the full configured time, fractions of a second included.

Right now the job config reads "delay" through Utils.JSON.IntGet and divides by 1000 as an int, storing the result in an int field. That division truncates, so 1500 becomes 1 and 999 becomes 0. Sub-second delays silently disappear, and every other delay is rounded down. The fix is to keep the field as a float and divide by 1000f, so 1500 gives 1.5 and 999 gives 0.999. I could keep milliseconds as an int instead, but that would mean reworking every consumer's unit. Keeping seconds and changing only the type is the narrower change.

Changing the field's type affects every reader of delay. Anything that passes it to an int-typed parameter or does int arithmetic with it needs a look, probably the scheduling or wait call. A missing delay should still read as 0 if IntGet defaults to 0. A test should pin down 1500 → 1.5, 999 → 0.999 and 0 → 0.